The XML doc summaries on the shape-recognition classes are meaningless. In Forme, porteSegmentdeTaille is described as "Porteses the segmentde taille", isCycle as "Ises the cycle", and calculAngleRotation's return as "if angle rotation was calculed". These phrases only mangle the method names, so a reader still has to reverse-engineer each body. The wanted outcome is a short English summary and return description for each of these methods that says what it checks or sets, including the tolerances involved. Readers and IDE tooltips should then explain the matching logic. No behaviour should change.

Every summary in Forme is a garbled restatement of the method name. Examples are "Porteses the segmentde taille", "Estses the sommet de rang", "Ops the rotation" and "Isses the symetrie de". The returns tags follow the same pattern: "if rotation was oped", "if symetrie de was issed". None of them tells the reader what is compared, against what, or with what tolerance. That matters most here, because these predicates drive the recognition: which vertices are candidates, which cycles are duplicates, and which matches are mirror images.

The need is only documentation. I rewrite each summary as one plain sentence about what the method answers or sets, and each returns tag as a short statement of what true means. porteSegmentdeTaille asks whether any side has the given length within precision. The vertex predicate with gv, sommet and rang asks whether two of the vertex's vectors have the lengths of the sides next to vertex rang. isCycle asks whether the other shape has the same vectors in any order, meaning the same polygon traced from another start. consecutif asks whether, in vector order, a side of length tailleA is followed by one of length tailleB. calculMoyenneRotation sets rotation from the turn on the longest side. opRotation and calculAngleRotation both check that every side turns like the first one against the reference. isSymetrieDe holds when some sides, but not all, are the opposite of the model's.

The tolerances are the detail worth stating, because they differ and are easy to confuse. The opRotation text says the sides must agree within 45°. The calculAngleRotation text says 15°, and that it sets rotation only when the sides agree. I state those numbers in the summaries so a reader does not assume the two checks are interchangeable. For isSymetrieDe I keep the "some but not all" wording, since the all-opposite case is a plain half-turn, not a mirror.

I could rename the methods to English or rewrite the parameter tags as well. Renaming would touch every caller, including Reconnaissance, Noeud and Test, for no behavioural gain. The param tags such as "Taille." and "Gv." are weak but not misleading, so I leave them and keep this pass to summaries and returns. Deleting the comments would also remove the noise, but it would leave tooltips empty, and the point is to explain the logic.

The same kind of comment sits in the neighbouring classes, so I update them together for consistency. These are Sommet.atteindAPartir, the translation and rotation helpers in SommetsUtil, Test's LancerTest, creerForme and creerNuage, and Noeud's ajouterFils and the two removal methods. In Reconnaissance they are eliminerSymetries, libererArbre, ajouterForme, filtrerSommetCompatible, determinerLesVecteur and validationDetectionPossible. Each description should agree with the Forme wording. For example, eliminerSymetries keeps shapes whose sides all turn alike, which is the calculAngleRotation check.

No test covers comments. What I need to confirm is that the project still compiles, that the XML doc remains well formed with matching summary and returns tags, and that no code line changes. The recognition results from Test.LancerTest should be exactly what they were before.